The address validation extension helpers still take the generic EntityValidationContext wrapper. The rest of the address validation API now works with AddressEntity, so callers cannot pass their addresses straight in. These helpers should accept AddressEntity so the whole area uses one address type consistently.

Right now the private EnsureValidCityStateOrPostal check and the public extension methods ClearValidationStatus and ApplyStoreSettings all take EntityValidationContext. The validator interfaces, the USPS validator, the settings helpers, the event args and the popup menu code are being moved to AddressEntity together. These helpers must follow, or anything holding an AddressEntity loses the extension syntax and hits a type mismatch. The bodies read members such as City and set the validation status, and those member names probably work the same on AddressEntity. I still need to confirm that each member used here exists on it with matching semantics.

I'm changing the parameter types rather than adding overloads or a conversion. Keeping both types around would keep the split alive. Any call site elsewhere that still passes EntityValidationContext to these extensions has to be updated, and the compiler will point them out. A test should confirm that ClearValidationStatus and ApplyStoreSettings behave as before on an AddressEntity, including the empty-City case guarded by EnsureValidCityStateOrPostal.